The four response parsers in this class copy the message-type code into throwaway locals (text2, text3, Left) and compare those instead of the variable that actually holds the code. It makes the long type-dispatch chains harder to follow and review, because you have to trace the alias back to strMsg each time. Make each chain compare the parsed type code directly, with no extra locals. Behaviour must not change: every message type must still go to the same branch, with the same fields read and the same results as today.

Each of the four parsing paths pulls a type code out of the message into strMsg. Two of them take it with Substring(1) on the current field and then advance iIndex. The MAC path takes three characters with Substring(1, 3), and the last path works on a two-character code. Each path then assigns strMsg to a local named text2 or text3 and copies that into another local named Left. The deeply nested dispatch then compares Left against "I05", "I01" through "I04", CVFI_Imd_RptType1, CVFI_Imd_RptType2, "03" through "11", "23", "20", "22", "21" and "99", in the order each chain uses. Neither alias is ever given any value other than strMsg, so they only add indirection, and the name Left does not say what it holds.

The fix is to drop the alias declarations and compare strMsg in every condition. I'm not turning the chains into a switch or a lookup table, even though the code's shape invites it. Reordering the branches, or folding the "anything else behaves like 99" fallbacks into a default case, would put the behaviour at risk and make review much harder. A plain rename keeps every branch body, every branch order and every fallback exactly as it is. The reviewer can check it mechanically.

Equivalence depends on strMsg not changing between the alias assignment and the last comparison. In a nested if-not-equal chain, all conditions down to the matching one are checked before any branch body runs. So even if some body assigns strMsg, that cannot affect which branch is picked. The two paths that guard with a null check get the same test on strMsg. As the existing comment says, Substring never returns null, so that guard always passes, same as before. I'm keeping the check rather than removing it, so the nesting and braces stay untouched.

Some behaviour stays exactly as it is. In the MAC parser, only "I05" is tested on the three-character code, and it still stores VFI_TID and VFI_TslNo before verification. In the last path, strMsg is two characters, so the "I0x" codes cannot match there. Any code other than "99" in that chain still falls through with flgTRes unset. In the first two paths, an unmatched type still reads TFields[1] and TFields[2] into VFI_RespCode and VFI_RespMess. This is a readability change only, and I'm not touching any of those outcomes.

Since the aliases are declared inside the if and else blocks, removing them could break compilation if Left, text2 or text3 were referenced further down in the same scope. I still need to search each of the four methods for later uses. If one turns up, it has to switch to strMsg too. The comments that mention iIndex and field positions stay as they are, because nothing about indexing changes.

A test should run a representative message of each type code through each of the four parsers and record the resulting VFI_* fields, flgTRes and any generated XML. It needs the "I0x" codes, both report-type constants, the numeric codes, "99" and at least one unknown code. The results should be identical to what the current code produces. The unknown-code cases matter most, because they cover the fallback behaviour. Those are the branches a careless restructuring would most likely change.